When a camera's name, URI or image URI contains a double quote or a backslash, the discovery JSON that quatevo prints is invalid, so the consumer cannot parse it. These values should come through intact and the output should stay parseable JSON.

Right now the discovery builder concatenates each matched child's InnerText straight into a quoted JSON string for {#URI}, {#NAME} and {#IMAGE_URI}. A stray quote ends the string early, and a backslash starts an escape sequence that is bogus or changes the value. The other fields are built the same way, so I fix all three together instead of only names. The minimal fix is to escape backslashes first and then quotes. The order matters: doing quotes first would double the backslashes just added. Other control characters still aren't handled, but quote and backslash are the cases at hand.

On the test side, the time test currently expects two cameras. I add a third fixture camera whose name contains a quote and a backslash, and the test data probably needs that entry. The assertions then check three elements, and the name must round-trip through JsonDocument exactly as "quote\" back\\slash".